The log client's extraction flow and the wrong-key paths have no tests that drive the message boxes a user sees. When one of a day's files cannot be downloaded, the app should report it, still extract the rest, and then say everything is done. When the private key does not belong to the device, the app should show an error and no success message. A v1 export with a wrong key should stop as failed once the user declines to go on. These behaviours need regression tests.

The shared test setup has the data paths, the device key, the bucket path, a Pump loop that sleeps 10 ms between checks and asserts "timed out", and an await helper. The export tests build their own output folder and a second RSA key inline with BouncyCastle. The new form tests need the same two things, so I am moving both into the setup: one helper that makes a fresh "out-" folder under Data, and one that writes a freshly generated 2048-bit private key as other.pem into a given folder. The export tests then call these helpers, and their BouncyCastle and crypto usings move here.

The harder part is the message boxes. They are modal, so a test cannot answer them after the action returns. I start a WinForms Timer at 200 ms before calling the action. On each tick it takes the last modal open form, records its caption, and clicks "No" if there is one, otherwise the first button. After that, Pump runs until a predicate over the captions holds. This relies on the app's boxes being forms in Application.OpenForms that have Button controls. I still need to confirm that for every box these flows open. Returning the captions in order lets tests check the exact sequence.

The extraction code also has to change. It blocks on GetAsync(...).Result on the UI thread, and a failed download escapes the loop. It should await the call and catch the failure, so that it shows an error and goes on. The tests should pin down three things: a deleted zip gives "Hata" and then "Tüm işlemler tamamlandı", and the remaining parts are still decrypted and joined; a wrong key gives only "Hata"; the v1 wrong-key export asks once and fails with a description.